In the mini-game picker, tapping the second game (StarshipDash) loads a scene by build index instead of opening the StarshipDash matchmaking window. Players should land in that window first, so they can find an opponent before the game starts.

Right now UISelectGameItem sends slot 0 to SelectGamePopup.Instance.OnBtnPlay() for RabbitPop. Every other slot calls SceneManager.LoadScene(FIRST_GAME_SCENE + index), with the constant set to 2. That skips the StarshipDash popup completely: the player gets thrown into a scene with no chance to look for a match. The doc comment bakes the same build-index rule in. The only other slot is StarshipDash, so I'll point the else branch at a serialized StarshipDashPopup reference and call Show() on it. Then the SceneManagement using and the constant can go. I'm choosing a wired field over a singleton lookup because it matches how this item already holds txtScore, though I still need to check whether StarshipDashPopup has an Instance of its own.

The prefab instance for slot 1 has to get the starshipDash field assigned. If it's left empty, the tap throws a null reference. Any later game added after slot 1 would also open this popup, so the comment should say what slot 1 now means. The rocket test currently presses StarshipDashPopup Show directly. It should go through SelectGamePopup Show and UISelectGameItem#1 OnBtnClicked instead, then check that the popup's message shows and the active scene is still Main.